The query helpers in the ContentEngine.Core.Queries namespace are padded with throwaway locals that get assigned and then returned on the next line. This happens when reading a UID, listing versions, grouping by CID, and picking the most relevant version. GetAllContextualizedOfType also casts a list that is already a list of IPoco to IPoco again. None of this changes behaviour, but it makes the methods longer and harder to scan. I'd like these methods tidied so each returns its expression directly. Results, ordering and tie-breaking must stay exactly as they are today.

Several static helpers in this namespace follow the same pattern. They compute a value into a local such as uid, versions, returnVal or rVal, then return that local immediately. GetVersions, GetAllVersionsOfType and GetAllVersionswithTag each do this around a LINQ query or a call to GroupPocosByCID<T>. The UID getter does it around poco.UID. The relevance selection does it twice: once inside the Aggregate lambda and once around the Aggregate call itself. GetAllContextualizedOfType takes an IList<IPoco> and calls Cast<IPoco>() on it before ToList(), which is an identity cast.

The need is readability, not a defect. Each temporary adds a line and a name that carries no meaning the method name doesn't already give. Returning the expression directly is the smallest change that removes the noise. I'm deliberately not touching the shape of the queries. That means I'm not merging the filtering in GetAllVersionsOfType into GroupPocosByCID, and not rewriting the Aggregate as an OrderBy. Either would risk changing evaluation order or the tie-break on UID.CompareTo, which decides between versions with equal relevance scores.

On edge cases: the early returns of Guid.Empty and default(T) stay where they are, so null or empty inputs still take the same paths. Dropping Cast<IPoco>() is safe because the argument is statically IList<IPoco>. ToList() still produces a fresh copy, so SelectRelevant<T> receives a separate list exactly as before. Inside the lambda, both GetVersionRelevanceScore calls still run on every fold step, in the same order. The comparison keeps its exact form: the higher score wins, and on a tie the version whose UID compares greater wins.

Nothing outside these methods should need to change, because signatures and return types are untouched. It's probably worth a quick look for callers that rely on reference identity of returned lists, though fresh lists are still returned. For tests, I want the existing behaviour pinned down in a few places. GetVersions should filter by both type and CID. GetAllVersionswithTag should match tags in either SysTags or ContentTags and tolerate nulls. The relevance picker should choose the higher-scoring version and, on equal scores, the one with the greater UID.